A runner's PAYLOAD is given in creeper levels, and Burst multiplies it by CREEPER_UNIT. Every other creeper amount is in raw creeper units. Runner payloads should be set and read in those same units, a million to a level, so the burst amount is direct and consistent.

Today RunnerManager stores PAYLOAD as 20f, meaning levels. Burst converts it with (int)(PAYLOAD * CREEPER_UNIT) before calling creeperSimulation.AddCreeper. The simulation works in integer creeper units, and the tests add creeper as multiples of CreeperSimulation.CREEPER_UNIT. So the runner is the odd one out: its payload is the only figure kept in levels and scaled at the last moment. I change PAYLOAD's default to 20000000f, which is 20 levels at a million per level. Burst then passes (int)PAYLOAD straight through. I also update the class summary to say the payload is in creeper units.

The burst amount at the default stays 20 levels, so behaviour only changes for runners that have PAYLOAD set elsewhere. Any such value, on a prefab or in saved or serialized data, would probably still be in levels and needs a look and conversion. Otherwise those runners would drop about a millionth of their intended creeper. 20000000 is exactly representable as a float, so the int cast is exact. A test should pin down that a burst adds exactly PAYLOAD units of creeper to the runner's cell.